Several authoring options are missing from the graph enums, so blocks cannot express them. There is no single-message reply type for QA cinematics, so the recap lists the answer in the multi-question case although its own comment says the answer belongs only to single-message mode. There is also no manual look target and no minutes:seconds timer display. Drag-drop has no link-and-reorder display, and the quiz has no multiple-choice mode. New blocks should default to these options. Saved graphs must load unchanged.

These enums are stored in block parameters as plain ints: DisplayData and DisplayModeData go through GetOrCreate with a cast, ModeData goes through GetOrCreateWithInitValue with a cast, and ReplyType is compared against an int cast. Existing graphs depend on the current numeric values, so I must not reorder or renumber anything. I append each new member after the last one: LinkAndReorder after Mode3, MultipleChoice after Reorder, SingleMessage after MultiQuestion, Manual after POI, and MinSec = 3 after Countdown = 2. The comments say zero is the default for fields that are never set, and that KEEP must stay zero. Appending keeps both rules. Inserting next to a related member would read better, but it would silently change stored choices.

Some callers need updates too. The recap should test for SingleMessage, which finally matches its comment. The drag-drop, quiz and timer blocks should use the new members as defaults for fresh parameters. Saved values are probably kept as they are, but I still need to check how GetOrCreate treats an existing key. The graph player currently skips look targets typed KEEP. It should skip Manual instead, so KEEP entries will now enter the avatar-lookup path, and I need to confirm that path handles KEEP. Tests should check that every existing member keeps its int value. They should also cover the new defaults, and confirm the recap adds the answer only in single-message mode.